The loop that fits the window to the screen keeps the video area at 16:9. It takes a tuple copy of the window's Width and Height on every pass and never needs it. This extra step makes the sizing logic harder to read. I want the same fitting behaviour written more plainly, with no change in how the window resizes.

On each pass the loop reads VideoHost.ClientSize. It then stores the form's Width and Height in a local named tuple, current, and uses that copy for three things: working out nonVideoHeight, checking against MinimumSize.Width, and computing the narrower width. Nothing changes Width or Height between taking the copy and reading it. In the narrowing branch the right-hand side is evaluated before Width is assigned, and then the loop continues and re-reads everything. So the tuple adds a name without changing any value. Reading Width and Height directly says the same thing more clearly.

I could keep plain int locals instead. But each value is read only once or twice, so a local adds noise without making anything clearer. The arithmetic stays the same: the rounding to 9/16, the floor to 16/9, the Math.Max(1, …) floor on maximumVideoHeight, and the MinimumSize.Width clamp. A test should confirm the window still narrows when the desired video height is more than the screen allows. The comment's example, 400 rows giving 711 columns, is a good case. It should also confirm the width never drops below MinimumSize.Width.